The SmartPopUp dialog goes wrong in several common setups. A percentage width such as 50% opens the dialog 50 pixels wide instead of half the window. The inner style comes out as values like "290Pixel" or "40Percentage", which browsers do not accept. A button caption with an apostrophe, such as "Don't save", breaks the generated script. Inside a master page or user control, clicking OK or Cancel does not reach the control's postback handling. The popup should size and style itself as configured, accept any caption text, and post back correctly wherever it is placed.

The script builder writes the dialog options as one JavaScript string. For width it sends Width.Value as a bare number, so the unit is lost and jQuery UI reads it as pixels. The button captions TextoBoton_OK and TextoBoton_Cancelar go inside single-quoted object keys with no escaping, so one apostrophe ends the string early. Both buttons call __doPostBack with this.ID. In ASP.NET the event target has to be the control's full name in the page's control tree. With no naming container ID matches that name, but inside a master page or user control it probably does not, and the postback never reaches the control. The inline style helper joins Value-10 with Height.Type.ToString() and Width.Type.ToString(), which are enum names and not CSS units.

For width I want to keep pixels as they are and make only percentages relative. When Width.Type is UnitType.Percentage, I emit an expression that multiplies $(window).width() by the value and divides by 100. Any other unit still goes out as its number. The other dialog controls are getting the same rule, so the behaviour stays consistent across them. For the captions, HttpUtility.JavaScriptStringEncode escapes quotes and backslashes, along with control characters and characters such as < and >. For the postback target, this.UniqueID gives the name ASP.NET expects for the event target.

In the style helper, a new Unit built from Value-10 and the original type gives a proper CSS string through its ToString, such as "290px" or "40%". It keeps the existing minus-ten adjustment. I still need to check two things. First, whether Unit formatting and the numbers concatenated into the script follow the current culture, which could put a comma decimal separator into fractional values. Second, how a very small value behaves once ten is subtracted.

A test should check four things. A percentage width should render the window-based expression, and a pixel width should still render a plain number. A caption containing an apostrophe should come out escaped. A popup inside a naming container should post back with its full unique name. The inline style for a pixel width should read as "width: 290px;" and not carry the enum name.